The logging level names used across the Cliptest interfaces no longer line up with the renamed severity values: Warning, Information and Exception are now Warn, Info and Error. Every call site, including the ZALTATEC board configuration and source file checks, needs to use the current names so the solution builds again and severities are reported consistently.

In this file there are two warning paths that still pass LogLevels.Warning. One fires when a board's BoardType differs from the expected type in the board configuration file, and it only writes to the log file. The other fires when the source file does not exist. That path logs the error, raises OnErrorOccured with a ProductionInterfaceErrorEventArgs at the same level, and then returns false. The enum members are being renamed, so Warning becomes Warn, and the same rename is happening across the other interface files. Keeping an alias for Warning would be possible, but it leaves two names for the same severity. A clean rename that the compiler enforces keeps everything uniform.

The only change needed here is the level identifier. The message text, the log destination and the control flow all stay the same. Because both calls in the missing-file path must be updated, the logged level and the event level stay equal. A test should check that a missing source file returns false and raises an error event whose level is Warn.